The case-insensitive string equality comparer can give different hash codes to two strings that its Equals treats as equal. This happens when the thread culture differs from the comparer's configured culture, and it breaks dictionaries and sets keyed with it. Hashing should follow the same culture as equality.

Right now CaseInsensitiveEqualityStringComparer builds a CaseInsensitiveComparer with either the invariant culture or the culture the caller passes in. Equality goes through that comparer. GetHashCode, though, calls ToLower() with no argument, which uses the current thread culture. The doc comment already admits the mismatch. Under a culture like Turkish, the lowercase form of "I" differs from the invariant one, so "I" and "i" can compare equal yet hash differently. That breaks the hashing contract.

The comparer doesn't clearly expose the culture it was built with, so I'll keep the culture in a private field, set it in both constructors, and pass it to ToLower. I'm choosing this over ToLowerInvariant because that would ignore a caller-supplied culture. Null input still throws, as the comment states. I'll update the comment to match. A test should set a thread culture such as tr-TR and check that strings the comparer calls equal get the same hash. It should cover both the default constructor and one given an explicit culture.